When the database write for the lower allow-beam level fails, the on-screen value goes back to its previous value, but the stored fixed-blanking setting for the selected zone keeps the rejected value. The two then disagree. Separately, the teach/manual flags end up in the wrong state in one branch before UpdateBeamComboBox runs. Both should leave the screen and the stored setting in agreement.

When DbResult is false, the handler assigns DePreSelectAllowBeamLower back to SelectAllowBeamLower. The comment says the stored setting written earlier is not reverted, so the fix-blanking entry for the channel still holds the rejected value. I mean to write the restored value back the same way the forward path probably does. fixZoneSelected picks GetFixBlanking_0, _1 or _2 for DiSelectChannel, and SetLowerLvAllowBeamSetting receives the backing field selectAllowBeamLower. The setter has already run, so that field holds the restored value. Like the rest of this code, anything that is not "0" or "1" falls through to zone 2. A test should force a failed DbResult and check that the zone's stored lower level equals the value shown again.

In the teach/manual branch, the code sets IsSetTeach to true and then copies isSetTeach into IsSetManual. If the setter updates that field, both flags end up true. The comment says manual must take effect before SetFunc calls UpdateBeamComboBox, so I set IsSetTeach false and derive IsSetManual as its inverse. I still need to confirm that the setter updates isSetTeach. A test should check that the flags are mutually exclusive when UpdateBeamComboBox runs.